The settings menu item is declared as miSaveAs, even though clicking it opens the settings dialog. Other names are also misleading: a padding constant with a double-underscore prefix, a "Contrusctor" region typo, and odd local names. Names should say what they refer to, so the UI code and its tests are easier to follow.

In the main form, __Padding is declared but probably unused, since TaskPane keeps its own copy and does all the item layout. So I will delete it from the main form. In TaskPane I rename the constant to ItemPadding, and all its uses in CheckBounds, TitleWidth, the measure-item code and the draw-item code change with it. The region end marker "Contrusctor" becomes "Constructor". In miHelp_Click, platformDir becomes exeFolder, because the value is the folder of the entry assembly, not a platform folder. In the hotkey registration, the local _modifiers looks like a field, so it becomes modifierKeys. That also keeps it clearly apart from the modifiers parameter.

The menu item is the change that can break things. Its designer field, Name, ApplyResources key and DropDownItems entry all become miSettings, and the Click handler stays miSettings_Click. The resource file probably has entries under the "miSaveAs" prefix. Those need renaming too, or the item loses its text. Both test helpers look the item up by name with App.Get<ToolStripMenuItem>("miSaveAs"). They must switch to "miSettings", and the settings tests should still open SettingsForm through that item.